Several test files each write their own way of switching scenes through the game's scene service and waiting for the switch to finish, and they wait on different things. Some stop before the transition is hidden, others ignore the service state. Tests should switch scenes one consistent way that waits for the scene to be active, the service idle and the transition over.

In this file, SwitchToMap casts the SceneService to GothSceneService and calls SwitchToScene("LevelSelect", null, allowSameScene). It then runs until the state is Idle and the active scene is LevelSelect, but it never checks IsTransitioning. Another test file's SwitchTo helper checks the active scene and IsTransitioning but not the state. The hotel test waits only for Idle. So each test can go on at a slightly different point in the switch, probably while the transition is still showing.

I am putting a single SwitchTo(sceneName, allowSameScene) on GameHost. It waits for all three conditions: the active scene name matches, the state is Idle and the transition is hidden. It lives on GameHost, not in a shared static helper class, because GameHost already owns RunUntil and Service. OpenMap keeps its OnSceneLoad registration, calls host.SwitchTo and returns the LevelSelectLocalDirector it finds. The reselect test passes allowSameScene: true, because it switches to LevelSelect while already on it, and it must still reach Idle. Each test's asserts after a switch now run against a fully finished switch.